The trusted-cluster attestation-service test assumes behaviour the cmdlets do not have, so it does not describe the module as it really works. It expects Add-TrustedClusterAttestationServiceInfo to return the updated trusted cluster, and it pipes every registered attestation service into Remove-TrustedClusterAttestationServiceInfo, including ones the cluster never had. The test should use the cmdlets the way they actually behave, while still checking that the added service shows up on the trusted cluster and that removing it leaves the cluster with none.

The test registers two attestation services and picks the one whose ServiceAddress is 'esx1.local'. It pipes the Workload trusted cluster into Add-TrustedClusterAttestationServiceInfo and calls .Single() on the result, as if the cmdlet returned the updated cluster. The cmdlet declares no output (OutputType void), so there is nothing for .Single() to return. I will run the add on its own and then read the cluster back with Get-TrustedCluster -Name Workload. The assertion on AttestationServiceInfo can stay as it is. Reading the cluster back is also the stronger check, because it shows the change was stored and not just echoed back.

The removal step passes every result of Get-AttestationServiceInfo to Remove-TrustedClusterAttestationServiceInfo. Only 'esx1.local' was attached to the cluster. The removal code refuses the whole list when any entry is not attached to the cluster, so the call fails and the count check afterwards cannot pass. I do not want to loosen the cmdlet so it quietly skips unknown entries; refusing a wrong list is probably the intended contract. Instead the test will filter on the same address it added.

The rest of the test stays the same: the expected error mentioning "Trust Authority Cluster" between the two steps, the check that the cluster ends with zero AttestationServiceInfo entries, and the final Remove-AttestationServiceInfo cleanup with its count of zero. Other code in this area also changes: the list calls are now scoped to the cluster id, and a related test now expects a "Could not find" error. I still need to check that the filtered pipeline gives exactly one object at the removal step.